Trying to coldstart a controller before its frame configuration has been sent shows the warning "Frame configuration must be sent before trying to coldstart!", but the data transmit panel still becomes enabled and its frame list still fills. If no transmit frames match, selecting the first entry fails, and each repeated attempt adds the same names again. Separately, when the board confirms a coldstart, the frame list is updated from a background thread. A refused coldstart should leave the data panel untouched, and the confirmed coldstart should update the UI safely on the UI thread. Tests should cover both.

In the manager form, the "not configured" branch of the coldstart action shows the warning and then carries on as if the start had succeeded. It sets parentForm.panelFPGAData.Enabled to true, walks dataGridViewTransmitFrames adding each matching row's name to comboBoxFPGAFrameSelection, and then forces SelectedIndex to 0. With no matching rows that last step throws, and on a second try the names are added again. The fix there is to show the warning and stop. The panel and the frame list are already handled when the board confirms the start through reply code 18 in fpgaDispatcher, so that handler is the only place that should fill them.

The reply 18 handler has its own problem. It runs on the dispatcher thread and changes parentForm controls directly. I am wrapping the row loop and the combobox updates in parentForm.Invoke with a MethodInvoker, so they run on the UI thread while the state machine event stays where it is. I prefer Invoke to BeginInvoke here because the ordering against the status update that the test waits on should stay predictable. Copying the data out and posting afterwards would add more moving parts for no gain.

For the test, the existing coldstart scenario first needs a refused coldstart. Clicking execute while a modal MessageBox is open would block the test, so I am adding ExecuteAnswered next to Execute. It selects the action, raises OnClick through Ui.Begin, answers the box with Ui.AnswerMessageBox, waits with Ui.End and returns the box text. The test then asserts that the text contains the warning, that the frame list has zero items, and that the data panel is still disabled. That pins down both the missing early stop and the crash on an empty list. It has to run before the bit rate and the FPGA rows are configured, while the frames really are unconfigured.

To check threading, I am recording the UI thread's ManagedThreadId and attaching a SelectedIndexChanged handler to comboBoxFPGAFrameSelection. The handler flags any call that arrives on a different thread. After the real coldstart confirmation, once status reads "Active", I assert the two expected frame names, that the panel is enabled, and that the flag is still false. This only catches the threading bug if the reply 18 path sets SelectedIndex, which it probably still does, since Items.Add alone does not fire that event. I should confirm that before relying on the assertion.

I am also pulling the combobox and the panel into locals, frames and data. The later assertions, including the one after the stop action that checks the panel is disabled again, use those locals instead of repeating app.Get lookups. The stop path's own checks, the "Stopped" status and the "RX 13 00" reply, stay as they are.